In the pending-debit check, the reader that loads pending debits into listdebitAttente is called Sqlread2. The name says nothing about its role, which makes the closing code harder to follow. It should carry a descriptive name, and its behaviour should stay exactly the same.

Under the "Verification des débits en attente" comment, a SQLDirectReader is built from SGBDM.ListeConnexions and sqlcount. An anonymous delegate is attached to its DatasTraitment event. That delegate reads every row and adds an info entry to listdebitAttente. The reader is then run with Execute(Source). The only trouble is that the local is called Sqlread2. The numeral probably hints at an earlier reader, but it does not say what this one is for. I will rename it SqlreadAttente to match the comment and the list it fills. This fits the other descriptive renames being made in the Ventes code, such as PremierModReg and SecondModReg.

The variable is local, so the rename touches only its declaration, the event subscription and the Execute call. The delegate's own parameters (Reader, SqlDataResult) keep their names. The query, the delegate body and the Execute(Source) argument do not change. No new test is needed. The delegate still fills listdebitAttente the same way, and a build would show any reference to the old name left in the method.